When a cache load function throws, for example with a timeout, the memory cache logs the error and carries on as if nothing happened, so callers never see the failure. The original exception should reach the caller while still being logged, so callers can handle or report it.

Each of the four loading paths in MemoryCacheService wraps the call to the caller's loader in a try/catch/finally. The catch logs with LogTemplate, "memory", "get" and the key, then falls through. The finally probably releases the lock, and execution continues with whatever the entry holds, most likely a default or null. A TimeoutException from the loader therefore turns into a silent empty result. I am keeping the log call and adding a bare rethrow after it in all four catch blocks. A bare rethrow keeps the original exception type and stack trace. Wrapping the exception in a new one or returning a sentinel would change what callers have to catch. The finally still runs, so the lock is still released on failure.

DistributedCacheService gets the same rethrow in its catch blocks so both services behave alike. A test should run TryGet with a loader that throws TimeoutException and assert that exactly that type comes out, for the Memory type with Distributed both false and true.